Copying settings between an instrument and its proxy can leave the interceptor's immediacy flags stuck. If a property getter or setter throws while values are read from the instrument, immediate set stays off. If one throws while values are written to the instrument, immediate get stays in the wrong state. Later property access on the proxy then misbehaves. The flags should always return to their prior values, whether or not the copy succeeds.

In the read direction, the code saves the current setting and turns immediate set off so that writes into the proxy don't reach the device. It then loops over filteredPropertyInfo, copying each readable and writable property, and only after the loop does it assign interceptor.ImmediacySet back to the saved value. The existing comment admits that an exception in a getter or setter skips that line. The write direction has the same shape with Interceptor.ImmediacyGet, so it has the same hole.

I'll wrap each loop in try/finally and move the restore into the finally block. I'm not catching and swallowing the exception, because callers still need to see that the copy failed; the only goal is to put the flag back. That means the AfterFromInstrument and AfterToInstrument notifications still fire only on success. The similar copy routine in the other file has the same bug and needs the same treatment. A test should make one property's getter, and separately one setter, throw in each direction, then assert that the exception propagates and that ImmediacySet or ImmediacyGet equals its value from before the call.